The state dump only reports the flow lines after it has walked the current level's objects. When no level is loaded, the flow lines probably never appear, because that branch likely ends the dump early. They should always be reported near the camera line. The dump should also report how many lights sit under the index screen's light parent, so we can see leftover or missing lights between levels.

The dump prints the guide, physics and camera state, then reads Physics2DLevel.CurrLevel. It has a branch for a null level, which probably returns early, before it walks the level objects. The two flow-line lines come last, after the object loop, so they depend on a level being present. But Scene.FlowLine and Scene.FlowLine1 do not belong to the level. Their state is exactly what I want to compare between "in level" and "no level". I could duplicate the output inside the null branch, but it is simpler to move both lines up next to the camera line, before the level check, so they print in every case and sit in a fixed order.

For lights, I count the Transforms returned by GetComponentsInChildren on IndexWidget.Instance.lightParent, leaving out the parent itself, since that call includes it. This counts all descendants, not just direct children. With the default arguments it probably skips inactive ones, so that should be checked against what "light" means here. Count needs System.Linq, which the file probably already imports. I still need to check that. One edge case needs a look: FlowLine1.GetPosition(0) now runs even with no level, and it could fail if that line has zero points. A test should run the dump with no level loaded and confirm that the lights and both flow-line lines appear right after the camera line.